The shim setters for DuiRadioButton are harder to read than they should be. Each setter, both the per-instance and the all-instances form, first copies the delegate into a local named shim. It then passes that local to ShimRuntime with an explicit cast back to the very same Action type. The local and the cast add nothing, but they make each line long and hide the arguments that do matter: the method name and the parameter types. The goal is setters that read plainly and register exactly the same shims. This matches the cleanup being made across the other fakes in this namespace.

Today every setter in this shim class works the same way. The instance-bound ones (CheckState, InnerRectInflate, OnCheckedChanged, OnDraw, ThreeState) call FakesExtensions.Uncurrify on the incoming curried delegate and store the result in a local named shim. Uncurrify makes the receiver the first parameter. The setter then calls ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance with a cast of that local to the Action type it already has. The all-instances setters do the same thing without Uncurrify: value already has the receiver first, so it goes into shim and is cast right back.

None of this is a runtime bug. The problem is readability. The cast is an identity conversion, and the local is used only once. Together they make each call line long and hard to scan, and they push the parts a reviewer needs to check further to the right. Those parts are the Instance-or-null argument, the method name string, the void return type, and the Type array. Several other shim classes in this namespace are getting the same treatment, so leaving this one alone would make it the odd one out.

My plan is to inline the value straight into the ShimRuntime call. For the per-instance setters I pass the Uncurrify call as the first argument. For the all-instances setters I pass value directly. I considered keeping the local and dropping only the cast, but the local exists only to be passed on once, so it earns nothing. I also considered a small helper that wraps ShimRuntime for this class. That would add a name the rest of the generated-style code doesn't use, and it would break the pattern the sibling files follow. Inlining keeps every argument in the same position.

One thing to check is overload resolution. Without the cast, the first argument's static type still has to bind to the same SetShim overload. Uncurrify's generic arguments are spelled out, and value is declared with the matching FakesDelegates.Action type, so the static type is identical to what the cast produced. The public versus non-public choice stays per setter: the property setters stay on SetShimPublicInstance, while OnCheckedChanged and OnDraw stay non-public. The comments explain the argument order, for example that OnDraw receives the receiver, then the Rectangle, then the Graphics. I keep those comments, moving them above the call where they sat between the two statements. The Type arrays and return types stay as they are, including Rectangle before Graphics for OnDraw.

Nothing outside this class needs to change for it. The ShimMethod attributes and the property types are untouched, so callers still assign the same delegate types. The sibling fakes for the collection editor, layout engine and control event args get the same mechanical inlining, and I should make sure none of them changes which instance or null argument is passed.

For testing, the existing shim tests should pass unchanged, and I would want them to pin down behaviour rather than form. An instance shim on set_InnerRectInflate should record the int from the second delegate parameter, only for that instance. An all-instances shim on OnCheckedChanged should fire for any DuiRadioButton. An OnDraw shim should see the rectangle and graphics in that order. A ThreeState shim should observe the assigned bool. If the project builds with no new warnings and these behave as before, the cleanup is neutral.